The Assign Items section on the item admin page has only a bare "Configure..." button, with no title saying what it configures. It should carry an "Assign Items" heading in the page's usual header style, with the button neatly placed beneath it, so the section reads clearly.

Today AssignItemControl holds only m_configureButton, placed at 10,10 with a 100×25 size, and the control sets Height to 45. Nothing tells the admin what the button is for. I want to use the shared Connectivity.Common.HeaderLabelControl rather than a plain Label. That way the section probably matches the other headed admin sections instead of inventing its own look. The header goes at 12,12, 536 wide and 20 high, with the text "Assign Items". The button moves to 12,38 at the standard 95×23, aligned with the header's left margin.

One thing needs a look. The button now runs from 38 to 61, but Height is still 45, so unless it is adjusted it will clip the button. The admin-page test finds the button with Find<Button> inside AssignItemControl, so the header must not be a Button. That lookup should still land on the configure button. The test also checks that a saved "None" choice shows as selected when the dialog reopens.